Several test classes each define their own copy of the registration steps ("type ravi", "click ContinueGame", "wait 2"), and some also copy a JSON post helper for the game server. These copies can drift apart. The test base should provide them once so every test registers and seeds the server the same way.

In StartTests, the registration steps are a private const string that is split on '|' each time it is used. The same steps also appear as string arrays in DeviceJobTests, BoardTests and NameAndRewardTests. MatchTests has its own const named Register, but it also picks an avatar. BoardTests has a Post helper, and NameAndRewardTests builds its leaderboard request by hand. I'll make Register a protected static string array on GameTest and move Post there. StartTests can then drop its const and call Run(Register) directly, since Run takes params string[]. I'm keeping the steps as an array rather than a pipe-joined string so the '|' splitting goes away.

MatchTests' constant would hide the inherited field and do something different under the same name. I'll rename it RegisterAndPickAvatar so the two meanings don't get confused. NameAndRewardTests.ServerBoard will switch to Post. One thing to check: it currently uses Example.GameHost.Server.Url, while Post uses Example.Kit.ServerUrl, so I should confirm both point to the same server. The tests should still show that registration sets P_REGISTEREDUSER to 1 and that every scene route is reachable.